The number editor scene cannot complete an order. There is no order summary, so a user who designs house numbers never sees the rows, the total price or an Order button, and the project never reaches the cart with its price and shipping class. The scene also lacks the menus that lead back to the main menu. Dragging is half wired: the number elements do not know the product's grid or delete bar, so a drag of the text-mesh number cannot finish cleanly. The number editor should offer the same summary, ordering and menus as the panel editor, and both kinds of number should drag without errors.

Right now the panel editor builds its order flow inline. It creates a JSONManager pointed at the product, a "Summary Row" prefab with title and price labels, and an OrderSummary panel. That panel has a rows holder, a total label, an Order button wired to AddProjectToCart, screenshot-mode buttons that toggle the toolbar, the ServerAPI and a close button. A "Summary" toolbar button opens it. At the end of the same method, one block builds the MenuManager with its menus and return button and then calls Guide. The number editor calls Services() and throws the result away, adds a bare JSONManager, and calls only Guide.

The number editor needs all of that order wiring, and it has to match the panel editor. Copying the block would let the two copies drift apart. So I am moving it into a static Summary method that takes the canvas, the toolbar, the product and the API. Both scenes will call it. The product parameter is typed QuarolinProduct, because OrderSummary.quarolinProduct and JSONManager.lpm take the product. I need to confirm that the number editor's product fits that type. The summary also needs the API, so NumberEditor keeps the value from Services() instead of discarding it.

Menus get the same treatment. I split them into their own Menus method and take the Guide call out of it. The panel editor then calls Menus followed by Guide, and the number editor does the same after Summary. The summary needs its own JSONManager, so the bare JSONManager line in the number editor goes away. Otherwise the scene would end up with two of them.

The dragging gaps are separate but surface in the same flow. The letters number has a Dragable with only quarolinPanelManager set, so I also give it product.grid and product.deleteBar. On the mesh number, the Dragable gets grid and deleteBar from the product, replacing the one-line quarolinPanelManager assignment it has now. I still need to check that Dragable behaves correctly on that object without quarolinPanelManager. The NumberNewTextElement on the mesh never had its number manager set while the scene was being built, and until now a test patched that by calling SetQuarolinNumberManager by hand. The scene itself should call it, so the mesh element is usable the moment the scene opens.

There are edge cases. The screenshot-mode buttons hide and show the whole toolbar, and the number editor's toolbar holds the "3D View" toggle and "Add Number". I should check that hiding it there has no side effects. The "Summary" button lands on that same toolbar, and it has to appear before Menus builds its overlays, since Menus adds canvas-level buttons. The summary rows depend on each number element giving a sensible name and price through the OrderSummaryElement path. That is the number elements' own code, and I should verify it rather than assume it.

Tests should pin down the real ordering path. Start from a saved project and open it. Change a number's size and check the shipping class. Open Summary, then read the row titles and the total. Press Order, confirm the dialog and check the cart entry. Then query the server cart for the stored price and shipping class, reopen the project, and confirm the texts and font size come back. A second test should press the mesh number, drag it to a world point, release it, and assert both the new position and that the engine logged no errors. That test no longer needs to call SetQuarolinNumberManager by hand.